The help registration utility copes badly with bad input. A help XML file that is not well-formed crashes compilation with an exception instead of being reported. Empty namespaces are never flagged, because the language suffix is appended before the emptiness check runs. Two different filters can be wrongly reported as duplicates. If creating the registration session fails, the real error is hidden by a second crash. Each of these should produce a logged error message and register nothing, so that users can see what is wrong with their help file.

Compile loads the help XML with m_helpXML.Load(fileStream) and nothing around it. If the file is not well-formed, for example because the closing HELP tag is missing, the XmlException escapes Compile. The caller's usual path never runs: it expects either false or a filled-in Errors. The stream is probably left open too. The method comment says false means only a missing file or locale, so I am widening that contract. A malformed file should set Errors to ERR_REG_FAILED plus HelpLogFullFileName and the parser message, and then return false. I will close fileStream in a finally block so it is released on both paths. I catch XmlException only, not Exception. Other failures are not about bad user input, and I don't want to mask them. I will update the summary comment to say "not well-formed".

Each group's namespace checks are written as if the raw text were tested. The stored value, though, is InnerText + m_langID_. That string is never null, and its trimmed length is zero only if the language ID is also empty. So an empty NAMESPACE or CHILD_NAMESPACE element never yields ERR_INVALID_NAMESPACE, ERR_INVALID_TITLENS, ERR_INVALID_PLUGCNS or ERR_INVALID_FILTERNS. I could test InnerText before appending, but that means restructuring four near-identical blocks and moving the log line. It is simpler to compare the trimmed stored value with m_langID_. Whitespace-only text trims away the same way, as long as the language ID itself has no surrounding whitespace. That is probably true, but worth keeping in mind. The null half of the test stays. It is harmless, though it can never be true.

The filter duplicate key joins namespace, title and value with "-" but puts the attribute directly after the value. A value "ab" with attribute "c" and a value "a" with attribute "bc" then produce the same key, and a valid filter gets ERR_DUP_FILTER. Adding the same separator there brings it in line with the other fields. In theory a value containing "-" could still collide, but that is far less likely, and I'll leave it alone.

In the registration method's catch block, the comment already admits that m_objRegSession may be null when the COM session could not be created. The code still calls RevertTransaction on it anyway. The NullReferenceException that follows replaces the original error, and Errors is never set. I will guard the revert with a null check so the real message reaches Errors through the existing ERR_REG_FAILED formatting.

The neighbouring helpers need similar tidying. The file writers should dispose their FileStream through using blocks so a failed write doesn't leave a handle open. In the NLS comparison, a name repeated in the master file but missing from the translation currently hits SortedList.Add twice and throws ArgumentException. Indexer assignment lists it once instead. Its test should add a repeated element to the master file to cover that.

For this file, the test that matters adds a case to ErrorsAreLoggedAndNothingIsRegistered. It replaces the closing HELP tag with an empty string and expects ERR_REG_FAILED in the log with nothing registered. That pins down that a malformed file is reported rather than thrown. The empty-namespace, filter-key and null-session fixes would be worth their own cases. The null-session one is probably hard to reach without a way to make session creation fail, so that still needs a look.